When a report sends the player to segregation, they stay in the room where they answered the report rather than being moved to a segregation cell. The player should be taken to a segregation range. When segregation ends, they should come back to the room they were in before. Being sent again while already held must not lose that original room.

Right now, when `outcome.segregationDays > 0`, the report handler sets `segregationTurns` and `segregationReleaseAtMillis`. It also records `segregationReturnLocationId` as the current `s.locationId`. It never changes `s.locationId`, so the player remains where they answered the report. The fix is to move `s.locationId` to a segregation range, picked by `GameplayCatalog.SegregationRange` from `EnforcementRules.SegregationRanges`. I key the pick on `WorldRules.StableHash(report.id)`, so the same report always lands in the same range. Before the player is moved, the return location has to be captured first. Otherwise it would record the segregation cell.

There is one edge case. If the player is already segregated (`segregationTurns` is nonzero), overwriting the return location would point it at the cell. So I only capture the return location and move the player when `segregationTurns == 0`. The turn count and release time still refresh on every report. A test should check that after a room fight and its report, the view's `locationId` is one of `segregationRangeIds`. A follow-up test should check that the return location stays the original room.